The Mean Renko bars type fails when it builds its first bar into an empty bars series, for example when a host feeds ticks from the start. The first bar should come out from the latest renko brick instead of failing, so charts build from an empty series.

In this method I take the last entry of renkoBarList, then at once read b.GetOpen and b.GetClose at index b.Count - 1 for the shadow mean. After that I check renkoBarList.Count == 0 to decide whether to add the first bar. That check cannot help. If renkoBarList were empty, indexing its last element would already have failed. The case that actually happens is an empty b: index b.Count - 1 is -1, and reading open and close there probably throws before any bar is added. Feeding ticks into a fresh Bars hits exactly this.

The check belongs on b.Count == 0. In that case I add a bar built from lastRenkoBar's open, high, low, close and volume and return. Only after that do I read barOpen and barClose, once a prior bar is known to exist. Whether renkoBarList can ever be empty here still needs a look. A test should feed ticks into an empty bars series and check that no exception is raised and that the first bar matches the last renko brick.